Some local variable names in this form are hard to read or misleading. The variables that hold the current school period and cycle, periodo2 and ciclo2, carry a meaningless "2" suffix. Inside descCiclo, the local string that builds the description has the same name as the method itself. Please give these clearer names that say what they hold. This is a readability cleanup only. The selection of the default cycle in the combo box and the description text (for example "ENE-JUN 2024" for 2023-2024 S2) must stay exactly as they are now.

The combo-filling code works out the current period from the month. From August on it is "S1", otherwise "S2". The cycle key is then "ano-(ano+1)" for S1 or "(ano-1)-ano" for S2. The loop over CICLOS.Rows compares each row's clave_ciclo_escolar and periodo against those two values to set pos_c, which falls back to 0 when nothing matches. The names periodo2 and ciclo2 say nothing about holding the *current* period and cycle. I will rename them to periodo_actual and ciclo_actual. That matches the Spanish naming style already used for names like pos_c and clave_ciclo_escolar.

In descCiclo, the local string being assembled is also called descCiclo. C# allows a local to share the enclosing method's name, but inside the body it shadows the method. A reader then sees descCiclo += ... and has to stop and work out which one is meant. I will rename it to descripcion. The alternative of renaming the method would mean touching its callers elsewhere, for a purely cosmetic gain, so I keep the method name and change only the local.

No logic changes. The ternary chains, the month threshold of 8, the Split('-') indexing and the loop condition all stay the same. The known edge case also stays as it is: S2 or VE with a key lacking '-' still throws on Split(...)[1]. Every use of the old names sits inside these two method bodies, so I must update each reference there: the declaration, the cycle expression, the loop comparison, the += line and the return. The other files in this batch of cleanups are separate changes and do not depend on these.

A test, if one is written, should pin the unchanged behaviour. descCiclo("2023-2024", "S2") should give "ENE-JUN 2024", descCiclo("2023-2024", "S1") should give "AGO-DIC 2023", and an unknown period should give "". For the combo, a March 2024 date should select the row for S2 "2023-2024", and a September date should select S1 "2024-2025".